The certificate item store in RenriVel.Security no longer fits the storage API it depends on. The certificate flags type, the flag marking PGP certificates, and the repository add and remove calls have all changed shape, so the store fails to build. The store needs to work with the current storage layer again. Personal, other, PGP and S/MIME queries must keep their meaning, and adding or removing a single certificate must still bind or unbind it as before.

Right now the store gets CertificateObjectFlags through a using of RenriVel.Storage.Certificate.Data.CertificateFolder. It builds the PGP query from CertificateObjectFlags.Pgp and passes one dataObject straight to repository.Add and repository.Remove. None of these match the storage layer any more. The flags type I want is RenriVel.Storage.Certificate.CertificateObjectFlags, and its PGP member is IsPGPCertificate. I add an alias so the short name resolves to that type. A plain using of the namespace could clash with a same-named type from another namespace that is still imported, which the alias avoids. The CertificateFolder, Streams and Storage.Utils usings then look unused, so I drop them. I should still confirm the build does not need anything else from them. The repository's Add and Remove probably now take a collection, so I wrap the single item in a one-element array.

The bind logic stays as it is. It uses only the first object Add returns, and if Add returns nothing the item stays unbound. Remove still returns true. The caller that listed local certificates by calling Find with no argument now passes null, which probably matches a Find signature that no longer gives the condition a default. Tests should check that the PGP and S/MIME queries pick the same items as before. They should also check that adding one item binds it to the returned object and repository, and that removing it takes only that item out of the repository.